The 3D sync step always connects to one fixed IP address and port for the stereo controller, so installations whose controller sits elsewhere cannot use it without rebuilding. The Viewsonic projector connections also ignore the command settings from the configuration file. Both should come from the settings read at startup, so each site is configured only through its XML file.

Right now do3DSync opens a TcpClient to the literal "192.168.100.100" on port 60001 before sending its colour commands. The configuration class already exposes StereoControllerIP and StereoControllerPort, so the natural fix is to pass those straight to Connect. I'll keep the rest of the sync logic as it is. If the XML omits them, the IP is null and the port 0, and Connect will probably throw, so existing mibelia.xml files need these entries added.

The Viewsonic connections are built in two places: once for the initial serial port list and again when new ports appear during detection. Both call the same constructor. I'd rather set the command list through an object initializer than widen an already long constructor. The property then gets assigned from _mibeliaConfig.ViewsonicCMDs in both spots, so the same commands apply to dynamically found ports. I still need to check that ViewsonicCMDs exists on the configuration class and that the connection actually uses it. A test should load an XML with a custom controller address and commands, and confirm both reach the connections.